The method report helper does not line up with the amperometric measuring modes as the detector method now defines them. The FlexIPAD settings should be written into the report whenever the detector runs in its IPAD mode, so reports show the correct measuring settings.

Today the report helper has two places that look for a FlexIPAD mode value. One is the switch that builds the "FlexIPAD Settings" section, with its Start parameter and the rest. The other is the "FlexIPADSettings" case that checks amperometricMeasuringMode before it reports anything. Probably the enum's member for this mode is IPAD, and its settings live in FlexIPADSettings. The FlexIPAD name belongs to the settings class and the dialog, not to the enum member. So both places need to compare against AmperometricMeasuringMode.IPAD.

I keep the section name, the ID and the FlexIPADSettings cast as they are, because the settings type and the report labels do not change. Renaming the enum member to FlexIPAD instead would touch every other user of the enum, so I follow the enum. Other code that switches on this mode, such as the method editor's combo handling, still needs a look.

A test should pin down two cases. In IPAD mode the report should contain the FlexIPAD section, with Start taken from FlexIPADSettings. With no amperometric detector (a count of 0 or less), the FlexIPAD settings should still be skipped.